The mouse-move drag handler in the ViewHost services uses confusing local names: the sender is called `response` and the ancestor being walked is `parenttest`. This makes the window-dragging logic harder to read and review. Rename them to describe what they hold, without changing behavior.

UIElementOnMouseMove casts the sender to a UIElement and returns early if the cast fails. After that comes a check that returns early (its body is not relevant here). It then walks up the visual tree with VisualTreeHelper.GetParent until it reaches a Window and calls DragMove on it. The walk stops without dragging if it hits null or if the counter reaches 1000. The logic is fine, but the names are misleading. `response` suggests a reply object, not the element under the mouse, and `parenttest` reads like a leftover debug name.

I'm only renaming. The sender becomes `element` and the walking variable becomes `parent`, so the loop reads as "climb parents until a Window". The comparisons, the 1000-step cap, the null check and the final cast to Window stay exactly as they are. Because the variables are local, nothing outside this method has to change. I'll just confirm the code still builds. No new test is needed. Any existing drag behavior tests should still pass, covering both the window-found and the no-window cases.